The new service-inspection create pages need length and width unit drop-downs filled from the units-of-measure data file. The helper that fills such drop-downs works only for asset applets. Inspection applets should be able to use it too, without a second copy of the logic.

Today `LoadUOMDropDownBox` is a protected method on the asset-management base class, the one that also holds `OnNextFromCreateAsset`. It reads UnitsOfMeasure.txt through `ServerApplication.DataFile` and splits each line on '|'. It keeps only lines with exactly three parts whose first part matches the requested kind. It puts a blank entry first and stores the list in `ListItems[controlId]`, so a drop-down on a tab that is not loaded yet still gets its items. The inspection applets derive from `ChildVisualApplet`, not from that asset class, so they cannot call it for "ddbLengthUOM" and "ddbWidthUOM".

Copying the method would leave two readers of the same file to keep in step. I would rather move it unchanged into the shared web applet base, which probably already owns `ListItems`. That file already imports System.IO but needs System.Collections.Generic added. The asset applets should still reach the method through inheritance; I need to check that their chain includes that base. A test should confirm that the blank entry comes first, that only lines of the requested kind appear, and that malformed lines are skipped.